When the GameSparks connection comes up, a player who has already saved a user name and password is not signed back in with them. The player should be re-authenticated automatically. Asking the GameSparks service to show achievements should also refresh the earned achievements list.

Today, once the connection check passes without hitting the branch that logs out and returns, the method only calls Authentificate(). The saved credentials in PlayerBinaryDataManager.PlayerData (UserName and PlayerPass) are never used. I will send an AuthenticationRequest with them, routed to the existing AutentificationCallback, but only when both strings are non-empty. That way a fresh install with no saved account behaves as before. Authentificate() still runs afterwards. I need to check whether that produces a second, competing authentication and which callback ends up deciding the logged-in state.

GameSparks has no achievements screen of its own, so ShowAchievements, which IPlayerServices probably requires, will reload the list through Dispather's Achievements.LoadAchievements(). A test should confirm that no request is sent when either credential is empty, that one request is sent when both are set, and that ShowAchievements triggers a reload.